Every test class builds its own "fresh run" by hand, and the copies have drifted apart. Some clear the GameManager singleton and SaveData, while others, such as the engine-jobs and services tests, don't. The temp data folders are also made in different ways. A test can therefore inherit a session or progress from whichever test ran before it. I want one shared way to start a clean run, used by every test class, so that each test starts from the same empty world, its own data folder and no session. Tests that need to reuse a data folder should still be able to.

The start tests have a private NewRun that does five things: it resets the Engine, points Application.persistentDataPath at a given or random temp path, nulls GameManager's private static instance by reflection, replaces SaveData.Instance and installs SceneBuilder. The other suites each repeat part of that. ProgressTests has the full set but always takes a path. GridBattleTests and TestWorld.Fresh, which lives in the placement tests, both do the reset but with their own "gridbattle-" and "battle-tests-" folder names. EngineJobsTests and ServicesTests only reset the engine, install scenes and set a data path, so they never clear the GameManager singleton or SaveData.

I'll move NewRun, with its optional dataPath, into TestWorld as a public static and give TestWorld its own file, since it is no longer just a placement helper. Fresh then calls NewRun before clearing the WritingScriptableObject instance and registering its meta. Every other suite calls TestWorld.NewRun, and their now-unused System.IO and System.Reflection usings go. I'm keeping a single helper with an optional path rather than several variants, because ProgressTests needs a fixed path to reload saved progress across runs and everyone else wants a random one.

A few details need checking. Fresh used to install scenes before setting the data path, and NewRun does it after. That only matters if SceneBuilder.Install reads persistentDataPath, which still needs a look. ServicesTests used Directory.CreateTempSubdirectory, which creates the folder, while NewRun only builds a path, so the save code probably needs to create missing directories itself. GridBattleTests assigns its own SaveData after NewRun, which overrides cleanly. The existing tests in every suite should pass unchanged. A test worth pinning down is that a second run starts with no GameManager instance and an empty SaveData.